The DataPortTester has three problems with config files. A file whose data ports are all job 2 ports is rejected with "No data ports defined!". Reloading a file keeps using the port object from the previous read, so edits made to the file are not picked up. A port with several units lists only the first unit's channels. The tester should accept files with either kind of port, pick up edits on reload, and list the channels of every unit.

The loader currently returns with an error whenever `appConfig.DataPorts` is empty, without checking `DataPorts2`. Reloading overwrites `appConfig`, but `selectedPort` still points at the port from the old config, so the tester keeps running the stale settings. I plan to keep the old config for a moment and look up `selectedPort` by its position in the old `DataPorts` or `DataPorts2`. Then I take the element at that same index in the new config. Matching by name or ID would be an option, but position is what the user picked, and it needs no key that both lists share. If the port can't be found, `IndexOf` gives -1 and `ElementAtOrDefault(-1)` gives null. The same happens when the file now has fewer ports, so in both cases I show an error and stop.

The channel list has a separate bug. The check `unitData.Count == 0` sits inside the loop over `port.Units`. Once the first unit adds its rows, the count is no longer zero, so every later unit goes down the row-by-row update path and its channels are never added. I'll work out the `rebuild` decision once, before the loop. Tests should cover three things: a file with only `DataPorts2` loads; a reload after editing the file uses the new values, and gives the error when the port is gone; and a port with two units lists all of its channels.